The see-saw balance platforms misbehave when an object blocks one side and the pair has to re-balance. The platform and its sibling often fail to stop at the intended height: they overshoot, snap too early, or move the wrong way, because the stopping limit is computed inconsistently and the starting position is stale. Also, when several objects walk off a platform in the same frame, some stay registered on it. Both platforms should travel cleanly to their new targets and stop exactly there, and every object that leaves should be unregistered.

The per-frame movement grows moveTimer by Time.deltaTime times moveSpeed. It compares oldPosition.y with targetPosition.y to decide whether the platform is going down. In the downward case it snaps to the target once -moveTimer <= moveGrenze, so it expects moveGrenze to be the signed distance, target minus start, and negative. Where a blocking object is handled, the code computes moveGrenze two different ways. The upward case uses current minus target, which has the wrong sign. The downward case adds the two y positions together, which is meaningless. The sibling gets the mirror image of the same mistakes. Also, nothing there or in SetTargetPositionByDistance refreshes oldPosition, so the direction test runs against wherever the platform last came to rest. After a redirect it can pick the wrong branch.

I want one rule everywhere: moveGrenze = targetPosition.y - myTransform.position.y, and the sibling gets the same formula from its own GetTargetPosition(). Wherever a new target is set, including SetTargetPositionByDistance, oldPosition is reset to the current position together with moveTimer = 0. Then the direction test and the limit always describe the same leg of travel. The alternative would be to keep separate formulas per direction and fix their signs. That is more error-prone, because the branch already handles the sign through -moveTimer.

Edge case: when target and start are equal, moveGrenze is 0. I switch the comparison to >= so that case takes the downward branch. There -moveTimer <= 0 holds at once and the platform snaps to its target rather than waiting on the other branch's condition. I think that condition otherwise behaves badly with a zero limit, but that still needs a look. Separately, the loop that drops objects that have moved past the platform's edges calls RemoveAt(i) and then increments i, which skips the next element. Using RemoveAt(i--) fixes that. The moving-platform script has the same loop and gets the same fix.

To test this, block each side of a balance pair with an object, a Stone for example, and confirm both platforms move in opposite directions by the given distance. They should stop exactly on targetPosition, with no overshoot and no instant snap. Trigger a second block mid-move and check the new leg goes the right way. Finally, have two objects leave the platform in the same frame and check that both get unregistered.